The data-access helpers that business classes call have names that don't say what they do, and the names differ between modules. Registering a field's metadata is called "AddField" in one place and "Create" in another. Reading a system setting is "GetValue" here and "GetSystemVars" elsewhere. One "CreateTable" covers both loading a lookup table from a custom SQL statement and loading a plain lookup table. The helpers are being given one consistent set of names, and this organization business class has to call them by those names so it keeps building and behaves exactly as before.

This class touches the shared helpers in three places. LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.AddField once per column of cls_Dm_HR_Organization. Every column is a DbType.String with the flag true, ending with _ID, which is then set as ExcludedFieldList. The lookup loading calls GARRERIAMain.TableManager.CreateTable in two forms. One passes a SQL string built from a filter on the user's organization plus a sorting clause, for the HR organization and organization tables. The other passes only a table name and two column names, for job titles and regions in the loader and for all four tables in RefreshDm. The API method reads its URL, put method and username through GARRERIAMain.SystemVars.GetValue.

The trouble is the naming, not the behaviour. AddField does not add anything to the table; it returns a FieldInfo that the caller adds to its own list. Other modules call the same operation Create, and the hotel code reads settings with GetSystemVars while this file uses GetValue. CreateTable covers two different jobs, and which one runs depends only on whether a SQL string is passed. The helpers are being renamed to one scheme: GetFieldInfo for field metadata, GetSystemVar for settings, and two table loaders. LoadTableByCommand takes an explicit SQL statement, and LoadLocalizedTable takes only the table and its code and name columns. This class has to follow the rename.

I am doing a plain rename at each call site and not adding a wrapper or keeping the old names as aliases. Aliases would keep both vocabularies alive, and the sibling modules are being switched over at the same time, so there is nothing to stay compatible with. I also keep the twenty-three near-identical FieldCollection.Add lines as they are rather than folding them into a loop over column names. That would be a different change, and it would make this one harder to compare line against line with the other classes.

For the table calls, each call goes to the loader that matches what it passes. The two calls that pass mSqlString become LoadTableByCommand with the same five arguments. The job-title and region calls in the loader, and all four calls in RefreshDm, become LoadLocalizedTable with the same four arguments. RefreshDm assigns the results to tmp, tmp1, tmp3 and tmp5, so LoadLocalizedTable must still return a DataTable. I don't change any argument or its order, including the column-name pairs RefreshDm passes for the HR organization and organization tables. I also leave the organization filter, which is still built by Dm_Organization.GetOrganizationFilter from the current user's organization id. I still need to check that the no-SQL overload was what RefreshDm relied on before, since the new name suggests the loader probably does something locale-aware. If so, it should be the same code path as before, only renamed.

The settings reads become GetSystemVar with the same SystemVars keys, followed by .ToString() as before. The early return of 404 when the URL is empty stays where it is. Other business classes that call the old names have to move in the same step, or the build breaks. FieldManager, TableManager and SystemVars need to expose exactly these signatures, which is worth checking against the field calls that pass false as the last argument.

A test should confirm that LoadFields still produces the same columns in the same order with the same types and flags, and that ExcludedFieldList is still _ID. Loading lookups should still put each of the four tables into the DataSet only when it is missing. The organization tables should still respect the user's organization filter. The API method should still return 404 when the configured URL is empty.